The tabular data viewer misbehaves in three ways. Loading the form without an events/sensors grid crashes instead of letting it close. Previewing the entire file ignores the selected starting row. The data rows include an Events column that the header leaves out, so the columns no longer line up.

In TabularDataViewer_Load, the guard tests `_dgvTabEventsSensors == null && _dgvTabEventsSensors.DataSource == null`. When the grid is null, the right-hand side dereferences it and throws. When it is not null, the whole test is false. So the branch that marks the report rendered, which FormClosing needs before it will let the form close, can never run. I reduce the guard to the null check alone. A non-null grid with no DataSource no longer matches, but it never did before either.

In the row filter loop, iteration always starts at 0. When `_previrewEntireFile` is set (an oddly spelled flag), it should begin at `selectedIndex`. The comment says the FromTo check treats rows as ordered by virtual date time because the first row past ToDate ends the loop, so starting later stays consistent with that. I should confirm that `selectedIndex` is always within `numRows` on that path.

Finally, the data loop names the Events sensor column "Events", but the header loop skips it, which shifts every later cell. I blank `colName` so the data loop skips it the same way.

Tests should cover:
- the load handler with a null grid, which must not throw;
- an entire-file preview, which must begin at the selected row;
- the header and data column counts, which must match when an Events sensor is present.